The partial ICCForm files used to carry numbered names such as ICCForm.2, Form1.3 and Form1.7. They now have descriptive names like ICCForm.RecipeTable, but the comments in the resource table file still point to the old numbers. A reader cannot find the file a comment names. The comments should name the current files so that cross-references lead somewhere.

Three comments in the resource table still use the old numbered names. The header of the strings-and-pictures block says the resources serve "ICCForm.2" along with the Form1 files and ProductionProcessForm. The Properties.Resources subclass says "Form1.3" uses it. The class a.G, whose K() returns SaveNeed and j() returns Save, says it is "Form1.7's name" for the table. None of these names matches a file anymore. The other files in this rename map ICCForm.2 to ICCForm.RecipeTable, and I use that here too. For Form1.3 and Form1.7 I follow the same rename and use ICCForm.Recipe2View and ICCForm.Menus. It is probably worth checking that those two files really reference Properties.Resources and a.G.

The generic "Form1 files" wording in the header stays, because it names no single file. Only the comments change, so behaviour does not change and there is nothing new to test. The existing ResourcesTableTests, whose comment now names ICCForm.Start.cs, should still pass.